The advert price field code in PF_GetAdvert is hard to read. The string left after stripping non-digits is called `num`, which suggests a number rather than text. ReadPrice copies the field text into a throwaway local first. The preview image assignment carries a cast that adds nothing. Along with similar renames elsewhere, I want these names to say what they hold and the clutter gone, with no change to how prices are filtered, clamped or read.

Today the onValueChanged listener strips every non-digit with a `\D` regex and writes the result back with Money.currency appended. The onEndEdit listener does the same stripping and resets the field to 3 plus the currency when the result is empty or parses below 3, then stores ReadPrice() into curr.price if it isn't -1. ReadPrice repeats the regex on inpfield.text via an intermediate `inp`, returning -1 for an empty string and int.Parse otherwise. In all three places the variable is named `num`, yet it is a string of digit characters that only sometimes gets parsed. That is the readability problem.

I'll rename it to `digits` in each spot and pass inpfield.text straight into reg.Replace inside ReadPrice, since `inp` is used only once. The `(Texture)` cast on item.image when setting image.texture looks redundant. I'll drop it, but I need to confirm that item.image is declared as Texture or a subclass, so the assignment still compiles without the cast. I'm deliberately not pulling the repeated regex into a shared field or helper here, because that would change structure beyond a naming pass.

The companion renames in Refueller, GasStationDialog, PageFind, AntivirusApp and OSInterface follow the same idea: `num` becomes `pump` or `station`, `arr` becomes `services` or `apps`, and the single-use copy `L` and the loop-index copy `id` are inlined. Nothing about the conditions, the threshold of 3, or the -1 sentinel changes. A test should pin that typing mixed characters leaves only digits plus the currency. It should also check that an empty entry or a value of 0 to 2 ends as 3 on end-edit, and that ReadPrice returns -1 for empty input and the parsed value otherwise.